When a frame built on this editable-grid template has a designer that puts no buttons on tbModule, it falls back to the base template's default toolbar. That default only offers undo, redo, save, cancel, refresh and close. Insert, delete and Excel import/export are missing from both the toolbar and the grid's context menu. Users of such frames need those grid operations to be reachable without extra designer work in every frame.

The base template fills tbModule through a private AddDefaultLinks that adds only tbnUndo, tbnRedo, tbnSave, tbnCancel, tbnRefresh and tbnClose. Because it is private, this derived grid template cannot offer its own default set. I plan to make the base method protected virtual and override it here. The override builds a full list: c1CommandLinkInsert, c1CommandLinkDelete, the base buttons, c1CommandLinkImportExcel and c1CommandLinkExportExcel, with tbnClose at the end. I am not calling base.AddDefaultLinks(), because I need insert and delete before undo and the Excel links before close. Appending to the base list would put them in the wrong places.

The same fallback should fill the grid popup c1pmGrid. It gets insert, delete, save, cancel, import and export, but only when its CommandLinks is empty, so a designer-built menu is left alone. I still need to check that the base calls AddDefaultLinks only when tbModule is empty, and that the new using for C1.Win.C1Command resolves C1CommandLink here.

A test should pin down three things for a frame with an empty designer toolbar: the toolbar order, that the popup gets filled, and that a popup that already has links keeps them unchanged.